Negative plot easting, northing and rotation values lose their sign when entered. For example, -30 is saved and shown as 30, which puts the plot origin or rotation in the wrong place. These three values should keep their sign, both when saved to the plot settings and when displayed.

In this handler, the "SettingsPlot.Easting", "SettingsPlot.Northing" and "SettingsPlot.Rotation" cases store Math.Abs(distance).ToString() into OriginX, OriginY and Rotation. They also use that string as displayValuetext. Any negative input therefore silently turns positive. A scale only makes sense as a magnitude, but an origin coordinate west or south of zero, or a clockwise-versus-counterclockwise rotation, really needs its sign. The fix is to pass distance through unchanged for these three cases. I'm leaving any plot-scale handling elsewhere in this method alone, since I haven't confirmed it is in these cases.

The other settings handler, keyed by IdSettingsDraw.ButtonPlotEasting, ButtonPlotNorthing and ButtonPlotRotation, has the same Math.Abs pattern. It needs the same change so both entry paths agree. Its comment should say that only PlotScale keeps the absolute value. Code that reads OriginX, OriginY or Rotation may have assumed non-negative strings, and that still needs a look. A test should enter -30 for each field and expect "-30" both stored and displayed. It should also check that a negative plot scale still comes out positive in the other handler.